The cloud share wizard view models need to build against the newer Caliburn.Micro, where the old synchronous message handler signature is gone. This view model still handles the success-screen and initialize-cloud-share messages the old way, so it no longer compiles or receives those messages. It should keep reacting to both messages exactly as it does today.

This view model subscribes to two messages. On ShowCloudShareSuccessScreenMessage it calls CancelToken(). On InitializeCloudShareMessage it stores message.Integration in Integration. Both are void Handle methods written for the old Caliburn.Micro IHandle contract. After the upgrade, the framework expects a handler that returns a Task and takes a CancellationToken, so the old methods no longer satisfy the interface.

Both bodies are synchronous, so I will keep them as they are and return Task.CompletedTask. Making the methods async would add a state machine for no benefit. This follows the pattern in the sibling view models and handlers. I also need the System.Threading and System.Threading.Tasks usings. The _eventAggregator.PublishOnUIThread call in the close path is left as it is. Whether that extension still exists after the upgrade needs a check. A test should publish each message and confirm that the token is cancelled and that Integration is set.